HeosAccountService keeps its injected secret store in a field called `fs`. The name says nothing about what the field holds, and the same kind of cryptic name shows up in other capability and service classes. Rename the field so that it reads like the rest of the codebase's private fields. Behaviour must not change. The goal is only that anyone reading how credentials are fetched, saved or cleared can tell right away which dependency is being used.

Right now the `ISecretService` passed into the constructor lands in a private field named `fs`. GetCredentials reads the "HeosAccount" secret through it. SaveCredentials writes a new HeosCredentials with the given username and password. The clear method writes null under the same name and then raises CredentialsChanged. None of that logic is wrong. The issue is readability, because `fs` gives no hint that this is the secret store. I'll rename it to `_secretService`, which fits the underscore-prefixed convention already used elsewhere, such as `_gate` and `_statusChangedSubscription`. The same cleanup applies to `eq`, `dm`, `gm`, `dr` and `ds` in the BluOS, MusicCast and HEOS capabilities.

This is a private rename, so the public surface stays exactly the same: the constructor signature, the CredentialsChanged event, and the HeosCredentials shape. I could also make the field readonly, as the BluOS and MusicCast preset classes do. I'll keep this pass to a pure rename so it carries no risk. I still need to check every use of the field inside the class so nothing still refers to the old name. Existing tests should pass unchanged. A quick check that saving and then clearing still round-trips through the secret service and fires CredentialsChanged is enough.